On the offers' document screen (opened from the main window as, for example, a new supplier offer), several header buttons do nothing when clicked. These are the "..." buttons beside the third party, the centre and the date, and the "Últimos precios" button. Users cannot pick a supplier or customer, one of its centres or a date from a list or calendar. They also cannot look up what the current line's article last cost in delivery notes. These buttons should work as they already do elsewhere. The price lookup should offer three scopes: this third party and centre, this third party, or anyone.

FDoc already handles some buttons. The second-date "..." button calls SW.Util.MostrarCalendario on TSegundaFecha. But BTercero, BCentro, BFecha and BUltimosPrecios have no handlers, so clicking them has no effect. The screen serves both purchase and sale offers through _EsCompra, so the third party, centre and price handlers must branch on it. Purchases use the supplier type "P" and tiposBasicos.Proveedor. Sales use "C" and tiposBasicos.Cliente.

For the third party I use StrT.Datos.Terceros.SeleccionarTercerosPorTipo on TTercero, with NoEditar so the list is only a picker. If nothing is picked I stop. Otherwise I ask Empresa.Terceros.DimeTerceroCentro for the name and put it in LTerceroNombre. I pass PermitirInactivosMenuItem.Checked so the name lookup follows the screen's own setting on inactive third parties. The centre picker is WinPantallaSeleccionarCentro, scoped to the TTercero text. The date picker mirrors the existing second-date handler. I reuse these existing helpers because they are what the rest of the application uses, and I don't want a new lookup.

"Últimos precios" has three meanings, so the button only drops ContextMenuUltimosPrecios below itself. One shared handler serves the three menu items. It reads the article from the current grid row's _ColCodigo cell, and uses an empty string when there is no current row or the cell is Nothing. The Articulo item clears the third party. Only the Cliente-y-Centro item passes TCentro. Then it calls Doc.AlbC.PantallaUltimosPrecios for purchases and Doc.AlbV.PantallaUltimosPrecios for sales. What those screens do with an empty article or an empty third party still needs a look. I pass an empty second argument, which I probably need to confirm against their signatures.

A test should open a new supplier offer from FMain and answer the FGrDatos list to choose a supplier. It should check that TTercero and the name label are filled. It should pick a centre and answer the calendar dialog to set TFecha. It should then seed purchase delivery notes for two suppliers and their centres, and check that each of the three menu items shows the right set of prices: the chosen centre only, all of that supplier's centres, and both suppliers.